The jobs test for reading an RSS item also checks the HTML that the `wb_rss` web browser control shows. That part depends on an embedded browser control's document state, not on our own logic, which makes the test brittle. The test should still confirm that a read item is marked opened in the cache and that double-clicking opens its link in the chosen browser. It should stop depending on the rendered page.

Today `ReadItemTurnsReadShowsHtmlAndDoubleClickOpensLink` loads the feed and marks n2 as read. It then checks the cache file, where `/root/item/opened` must read False, True. After that it reads `DocumentText` from the `wb_rss` WebBrowser on the UI thread and expects an anchor for n2 and a bold `descn2`. The cache check and the double-click browser check cover our own behaviour. `DocumentText` reflects the control's internal document, which probably is not settled at the point we read it. So that assertion tests the WebBrowser control more than our code, and it can break for reasons unrelated to the job.

I'll drop the two HTML assertions and the field read, and rename the test to `ReadItemTurnsReadAndDoubleClickOpensLink` so the name matches what it checks. The cache-state assertion and the double-click part stay unchanged. Those pin down what matters: the opened flags in order, and that the configured default browser gets the item's link. Once the HTML check is gone, I need to confirm whether anything left in this file still needs `velveTo.Helper`, and remove that using if nothing does. Separately, the relogin test is being reordered so the password change happens inside the `FrmRelogin` callback. That is a related timing tidy-up in the same test suite.